Cmdlet parameter help is wired up through hand-typed strings: the resource file name "HelpMessages" and each resource ID. A typo or a renamed resource fails silently at runtime, and the user just gets no help text. Help lookups should be checked when the code compiles.

Right now every Parameter attribute on InfraNetworkTags and WorkloadDefaultNetworkTags, and on the other cmdlets' parameters, repeats the literal "HelpMessages" as HelpMessageBaseName. Each one also gives its HelpMessageResourceId as a string such as "newGallatecCeSecurityGroup". Nothing ties those strings to the generated HelpMessages resource class, so a mismatch only shows up when someone asks for help. I can use nameof(HelpMessages.newGallatecCeSecurityGroup) and the like, which makes the compiler confirm that each resource property exists. The resulting string stays the same, so existing help keeps resolving. For the base name I want one shared constant, HelpMessageBaseName, that every cmdlet can see.

That constant probably belongs on PSCmdletCommon, since all of these cmdlets, CeOperation included, derive from it. It has to be a const string so attribute arguments can use it. Its value must still match the resource base name PowerShell resolves, which needs a check against how the resources are embedded. Every cmdlet file needs the same mechanical edit. A useful test would run Get-Help or reflect over all Parameter attributes and assert that each resource ID resolves to a non-empty string.